When a pad with no signed-in profile picks a difficulty for a solo match, the match starts without signing that pad in first. The pad that chose should sign in before the solo session is made. That gamer should then be the session's local player, and the match's rumble should go to that pad and not to pad One.

Right now `DifficultyMenuEntrySelected` sets `Sts.StarLevel` and at once pushes a `CreateOrFindSessionScreen` for `NetworkSessionType.Local` and `PlayMode.Solo`, with `e.PlayerIndex` as the controlling pad. Nothing makes that pad sign in first. So a pad with no profile reaches session creation with nobody signed in on it, and the solo match probably does not belong to it. I'll push a `ProfileSignInScreen` for the choosing pad. Only when its `ProfileSignedIn` event fires will I add the session screen, still keyed to `e.PlayerIndex`. Chaining on the event keeps the sign-in and session steps where they already live. I only have to add `using System` for `EventArgs`.

The test should drive pad Two through the main menu and the difficulty screen until the online message screen is active. Then it should check these things: the output reports "sign-in (pad Two): Gamer2 signed in", `Session.LocalGamers[0]` is Gamer2, and the output has the join message for Gamer2. Last, it should move pad Two's stick and check that pad Two's rumble shows in the new output and pad One's does not.